Two faults in the dance/pet battle code. First, the rank list shows the wrong player name for an entry: it uses the name from the trained pet's player data instead of the entry's own nickname. Second, building battle data crashes when no random actions can be produced. The rank list should show the right names, and the battle build should yield an empty result without crashing.

When the rank entries are filled in, `playerName` is read from `trainPetDatas[i].player.name`. Every other field for the same row comes from `now_ENTRY` (its `lev` for `curLV`), from `_headurl`, or is a literal such as `isFirst = false`. The name therefore comes from a different source than the rest of the row. It can mismatch, or throw if that player object is missing. I'll read it from `now_ENTRY.nickname`, which keeps the whole row tied to the one entry.

In the battle builder, `randomAction(actions_list, round_num)` can probably return null, for example when the list is empty or the round count is unusable. The loop then dereferences `actions.Count` and crashes. Guarding inside `randomAction` is possible, but other callers might rely on its null return. So I'll return the empty `_battle_data` right after the call instead. Callers already get a list and can iterate zero items. I should check callers that assume at least one battle entry. A test should cover a null/empty action set giving an empty list, and a rank row showing the entry's nickname.